The guild job tests cover creating a guild and praying, but nothing yet exercises red bags (J31) or the wish page. We need a test in which the lobby player sends the red bag earned by praying, a second account takes a part of it, and the player donates a hero stone to that account's wish before wishing too. These tests build on each other, sharing one guild and one login, so they must run in the order they are written. Also, the empty-name check on guild creation now reports through the alert page, and the test should confirm that message.

Today GuildJobTests runs through a fixture shared by the class: one lobby player, plus a second account B that sends raw HTTP requests through f.As. The creation test clicks Confirm with no name typed, waits two seconds, and checks only that diamonds stay the same and that B's guild search for "Wolves" comes back empty. It never looks at what the page shows, so if the refusal moves into an alert, that alert stays open and may block the clicks that follow.

The new red bag and wish test depends on state left behind by earlier tests. The guild has to exist already, and praying once has to have finished red bag task 1. xUnit does not promise that facts run in source order, so I need a test case orderer. The simplest stable key is the method's metadata token. In practice that follows declaration order in the compiled assembly, which matches the comment about running jobs in the order written. I can get at it by casting TestMethod.Method to IReflectionMethodInfo. I'll put DeclarationOrder in the test file and register it with TestCaseOrderer using the type name and the assembly "Game.Tests". It has no namespace, so the bare name should resolve, though I still need to check the assembly name. Splitting everything into one giant fact would also work, but it would hide which job failed.

For the empty-name case, I'll click Confirm, then assert that the alert's center/Msg label reads "请输入战队名称", then dismiss it with PageAlert's ok button. After that the existing checks on diamonds and the empty search still apply.

The red bag part goes like this. I open the guild, switch to tab [2], and check that the first bag's title is "战队祈福1次". I click Send and expect the Name label to read "红包已发出". Then B lists bags with 7242 and takes the first one with 7243. B's gain is the diamond total that 7243 returns, minus the value in f.B["diam"]. The split is random, so I assert a range of 1 to 58. Each of the three parts must be at least one, and that leaves room for the other two. After I refresh the tab, the Tip label should show 1/3 taken and got/60.

For the wish part, B wishes for stone 12201 using 7261. I record the player's stone count and guildCoin, open tab [3], and donate. Then I assert one fewer stone, five more coins (the soul_pray_donate_reward), and progress 1 in B's prayInfo from 7260. Next the player wishes: PutOut, pick the first stone, confirm the alert. The wish list should then hold two items. Last, the record page should show the donation line with B's nickname and the hero01 stone name in its colour tags. I'm relying on 12201 being the hero01 stone and on the record text format; both need a check against the table data.

Other files change alongside this one. I expect the lobby player needs PageGuildRedBag, PageGuildWish, PageSelectHeroStone and PageWishRecord to be reachable and readable through Show, and the server needs the 7242/7243/7260/7261 handlers. The test pins down server state (diamonds, coins, progress) and what the pages show, each of those independently.